When a tab-separated line is converted for the Delimited(;) schema, any cell whose text already contains a ';' gets split into extra columns. The columns shift and the import reads the wrong data. A cell holding a ';' should stay a single column.

Right now each line in Regels has its tabs replaced with ';', and the result is split on KOLOM_SCHEIDER. That means a ';' that is part of a cell's own text looks exactly like a tab-derived separator. The cell gets cut in two, and every later column moves one position, including whatever is checked after kols[0] goes through ControleerGrootboekNummer. I want to split on '\t' instead, since that is the real column boundary in the source. Then any cell containing KOLOM_SCHEIDER gets wrapped in double quotes, so the Delimited(;) reader treats it as one field. A cell that already starts with a quote is left as it is, so it is not quoted twice.

Edge cases: an empty line still gives one element, so kols[0] stays valid. A cell with an embedded quote that does not start with one is not escaped. I probably need to check whether that matters. Splitting on tabs no longer uses s, so I need to confirm that the later code rejoins kols with ';' and does not rely on s. A test should feed a line in which one cell contains ';' and check that the column count and values are preserved and that the cell comes out quoted.